The MB WAY reference request method stores its result object in a local variable only to return it on the next line. That adds noise to an already long statement. The same kind of cleanup is being done in the PDF generation and base64 image helpers. The method should return the result directly, and its observable behaviour must stay exactly the same.

Right now the method builds an MBWayReferenceRequestResultObject with an object initializer, assigns it to `result`, and returns `result`. The initializer calls GetMBReference first to set Success, passing RequestID, Entity, Reference, ErrMSG and JSONResult by ref. It then reads RequestID, ErrMSG and JSONResult into ProviderOrderID, ErrorMessage and JSONResult. Initializer assignments run in source order, so those reads see the values the call just wrote. Returning the same initializer expression directly keeps that order and every assignment, so nothing the caller receives changes. The comment above it, about dates passed as null, Entity copied from the request and Reference generated randomly, still describes the code and stays where it is. I am not touching how Entity or Reference are filled. Whether that is right is a separate question and does not belong in a pure tidy-up.

Nothing else in this file has to change for this. The parallel simplifications in the printing and image utilities are independent. A test should pin the returned fields. Success should match GetMBReference's return value. ProviderOrderID, ErrorMessage and JSONResult should carry the values the call writes back. Entity should equal request.Entity. Reference should be a number within the bounds passed to Random.Next.